The shop item UI no longer matches the current shop enums: it still refers to the old names for the one-purchase-per-account buy type and the banner view type, so it fails to build. After a purchase, account-limited items should still disable their buy buttons, banner items should still count toward the character-buy tutorial, and banner items should still render in banner form.

Right now `ShopItemUiCtrl` checks `_shopDbData.BuyType` against `ShopBuyType.SingleBuy` after calling `ClCtrl.Instance.ShopBuy`. When that matches, it turns off `_buyBtnWidget` on both `_listUi` and `_bannerUi`. It checks `ViewType` against `ShopViewType.BannerView` in two places: once to call `CheckTutorial(TutorialConditionType.CharBuy)`, and once in `UpdateUi` to fill the banner sprite and the caption name. The shop enums now use `ShopBuyType.Accont` and `ShopViewType.Banner`. `RewardMgr` is moving from `ShopBuyType.Once` to `Accont` in its buy-count check. So `SingleBuy` and `Once` were probably two names for the same account-limited case, and they now share one member. The odd spelling `Accont` is unclear, but it has to match the enum exactly.

I could add the old names back as aliases in the enums. I'd rather not, because that leaves two spellings for one value. I'll point every call site at the current members instead, and other references elsewhere probably still need a sweep. A test should check three things. Buying an account-limited item disables both buy buttons. Buying a banner item fires the CharBuy tutorial check. `UpdateUi` takes the banner branch for banner items.